The HTTP helpers misbehave once used more than a couple of times or on Linux under Mono. Repeated page fetches can stall because earlier responses stay open. A file upload from a Unix path sends the whole local path instead of the file name. The byte-upload routine may never complete its PUT. Closing the embedded HTTP server leaves its port accepting connections. Opening a URL in the browser does nothing under Mono. All of these should work on both Windows and Mono, so the network layer is usable and testable there.

Several methods in Http open network resources and never release them. The method that reads through the reader vsr only sets it to Nothing in its Finally, so the underlying response stays open. The byte-upload routine checks for an existing file by calling GetWebResponse and reading StatusCode straight off the result, leaving that response open too. It then writes the request stream and stops without ever asking for the response, so the PUT is probably never completed. With the client's small per-host connection limit, a few leaked responses are enough to make later calls hang. My plan is to close vsr when it exists, keep the probe response in a local variable so I can close it before acting on the status, and fetch and close the PUT's response. A test that calls GetHtmlSource three times in a row against the local server should catch the stalling.

HttpFileUpLoad finds the file name with LastIndexOf("\"). On a Unix path there is no backslash, so the whole path gets appended to the target URL. Path.GetFileName handles both separators on Windows and the native one on Mono, so I don't need to write my own logic for each platform. The test should upload b.txt with the server set to report URLs, and assert that the server saw the base URL followed by b.txt.

HttpServer.Close sets runServer and aborts the thread, but the listener keeps its port bound. I'll also call listener.Stop there. Stopping completes the pending BeginGetContext wait, so AsyncListenerCallback runs with no request behind it, and EndGetContext would then fail. I want the callback to return at once when the listener in AsyncState is no longer listening. After Close, a TcpClient connecting to the port should throw a SocketException. One thing I still need to check is whether Close can run before StartServer has created the listener.

ShowBrowser hands the string to Process.Start and relies on the Windows shell to pick a handler. Mono has no such shell, so on PlatformID.Unix I'll start xdg-open with the URL as its argument and keep the current call everywhere else. The old test, which opened a script file, goes away. The new test sets BROWSER to a curl command, opens a URL on the local server, polls until the request arrives, and asserts that exactly that URL came in. Whether xdg-open uses BROWSER depends on the desktop setup, so that test probably relies on how the test machine is configured.